The service still can't discover base stations or balance labels across them: both actions just answer "ERROR: … is not supported by the network controller". Station settings such as LOCAL_NAME, CHANNEL, PANID, LANID and API_ENDPOINT are passed on like label actions instead of being applied to the station and its stored row. Operators need to find the connected stations, spread labels evenly over them and change station settings reliably. Invalid values, the reserved PANID FFFF and the deprecated NAME property should be refused without altering anything. A station added with no MAC should show its MAC once it connects.

Today `Execute` answers both `BALANCE_ESLS` and `DISCOVER` with a fixed "ERROR: … is not supported by the network controller" string. `LOCAL_NAME`, `CHANNEL`, `PANID`, `LANID` and `API_ENDPOINT` have no case of their own, so they reach the default branch and go to `RunEslAction` with the MAC, as if they were label operations. Nothing parses or checks the value, and nothing makes sure the base station object and its stored row both end up with the new setting.

For discovery, the caller needs the list of boards found, not just a string. `Execute` only returns a string, so I'll create a list in the caller and pass it in. `DISCOVER` fills it from `EBSfinder.Discover()`, and the list is attached to the returned `EslServerApiObject` as `BaseStations`. That is less intrusive than changing `Execute`'s return type for every action. Balancing becomes a call to `EslNetworkController.BalanceEsls()`, and its result is reported as "OK, n labels moved".

For the settings, when the MAC resolves to a known station I'll route through a single `SetBaseStation` helper. `CHANNEL` is parsed as a decimal byte with the invariant culture. `PANID` and `LANID` are parsed as hex, with FFFF refused as reserved. `API_ENDPOINT` must be an absolute URI. `LOCAL_NAME` sets `Name`. A parse failure throws, and the caller's existing catch turns that into an error result. It matters that validation happens before anything is written, so a rejected value leaves the earlier one untouched. When no station matches the MAC, I keep the old `RunEslAction` path rather than failing outright. The deprecated `NAME` property still needs checking: the property-setting path has to refuse it with an error instead of quietly setting the name. The service wrappers `SetEbsProperty`/`GetEbsProperty` probably need a look too, so that values read back in normalised form, for example PANID in upper case.

Edge cases: input like "1a2b" should be stored and read back as "1A2B". A value outside a byte's range, or a non-number like "x", has to fail the channel parse. A relative string like "api" must fail the URI parse. A station added with an empty MAC has to get its real MAC filled in once it connects, so that `RemoveEbs` can then find it by that MAC.

The tests should check the following. Each valid setting returns "OK" and all but `API_ENDPOINT` read back correctly, and `LOCAL_NAME` also shows in `GetBaseStations`. Bad channel, FFFF PANID, relative endpoint and `NAME` each start with "ERROR" and leave the previous values in place. `DiscoverEbs` returns both stations' MACs, with the second station added directly through `EbsController` and removed in a finally block. After two labels are linked to one station, `BalanceEsls` leaves the two loads within one of each other. Finally, a station added without a MAC reports "Connected" with its MAC and can be removed, leaving the list empty.